Two faults in the MQTT channel driver. First, after a deploy the driver does not connect to the broker when every setting matches the defaults. Nothing reports a change, so the client is never started. Second, publishing rows that come from the publish step fails or sends wrong data. Those rows fill only the topic and the value. The timestamp and quality flags and their values stay empty or hold other types, so the conversions throw or misread them. The channel should connect on the first run after a deploy whatever the settings are, and it should publish such rows cleanly.

The cyclic step sets Step0 to 1 once m_DriverInterfaceParameterHaveBeenSetOnce is true and the channel has not been shut down. Starting or restarting the client probably depends on m_DriverInterfaceParameterHasChanged, and that flag is only raised when a setting differs from what the driver already holds. A deploy that keeps every default never raises it, so the first connect never happens. The fix is to raise the flag at the point where Step0 becomes 1, but only while m_ConnectedCalledAtLeastOnce is false. Later runs stay as they are, and the existing failover logic keeps its meaning. I could instead compare against a sentinel in the parameter setter, but the cyclic step already knows both facts it needs, so the fix is smaller there. I still need to check that m_ConnectedCalledAtLeastOnce is set when connect is called. If it is not, every cycle would force a reconnect.

In PublishRow the timestamp and quality flags are read with "IsNot Nothing AndAlso CBool". The publish step fills only Row(2) and Row(6), and whatever sits in the other slots makes CBool either throw or succeed by accident. I would rather test "TypeOf … Is Boolean" so a slot only counts when it holds the right type. Row(8) gets the same test. The timestamp uses Row(7) only when it is a Date and falls back to an empty string otherwise.

The value also changes. CStr(Row(6)) can fail on types that have no string conversion, and turning Nothing into an empty string should be explicit, so I use Row(6).ToString with "" for Nothing. For numbers and dates this may format slightly differently from CStr, depending on culture, so that is worth a check against what subscribers expect. The QoS lookup and the error-list cleanup stay unchanged.

Tests should pin down the following. A deploy with all defaults connects on the first run. Later runs on the primary settings do not force another restart. A row with only a topic and a value publishes just the value message, with no /Quality or /Timestamp topics. A full row with true flags still publishes all three messages. A non-Date timestamp yields an empty timestamp payload.